In the scene setup, the shape drawer's grid sits at whatever position it is created with, so it does not appear along the top in front of the UI cameras. Its shape cards also cannot be pressed or dragged with the pointer. The drawer should be visible where intended, and its cards should respond to press and drag.

Right now the scene setup adds a UIGrid to start.shape3DInShapePanelGrid and leaves its transform alone. The drawer therefore sits at its default local position, probably not where the UI cameras render it along the top. The card template, PopulateAssets.Instance.shapeTemplate, has no collider. Since pointer presses and drags in this UI probably go through collider raycasts, the cards never receive them. Add returns the new component, so I can set the grid's transform.localPosition in the same statement, using (-900, 400, 1000) to put it along the top and in front of the UI cameras.

For the cards, a BoxCollider sized 180 by 180 by 1 on the template's GameObject should give each instance a hit area, assuming the cards are cloned from that template. That assumption still needs a check. A test should confirm the grid's local position and that a pointer raycast on a card hits its collider.